Event handlers in the ZenreVex namespaces use throwaway parameter names `a` and `b` instead of the usual `sender` and args names. This makes handler bodies harder to read and review. The names should follow standard .NET conventions everywhere, with no change in behaviour.

In this attached-property callback, when the new value is true, an anonymous delegate is subscribed to `IsEnabledChanged`. It reads `b.NewValue` and calls `AnimateOpacity` on `a.Cast<UIElement>()`: toward 1.0 when enabled, toward 0.3 when disabled, over 300 with an `ExponentialEase` in EaseInOut mode. The names `a` and `b` hide which argument is the element and which carries the new value. I'm renaming them to `sender` and `args`. I'm avoiding `e` inside the lambda because the enclosing callback already uses `e` for its own event args, and reusing it would clash.

This is purely a rename. The animation targets, duration, easing, and the existing note that disabling leaves the handler attached all stay as they are. The same cleanup applies to the badge preview handlers and to the popup HUD cell's `OnPropertyChanged`, `OnUnloaded` and `OnCellLoaded`, where `e` is free to use. No new tests are needed, but existing tests that cover the opacity fade and property-change handling should still pass unchanged.